When two users create a department planning record simultaneously, both can get the same planning ID. The second insert then collides or duplicates the first. New planning records need unique IDs even when several requests run `add` concurrently.

Right now `add` in DepPlanning computes `planningId` as `getMaxBusinessId() + 1`, then fills `Parameters` and calls `submit(OperatorType.Create, ...)`. Nothing ties the read of the max ID to the insert. Two threads can read the same maximum and both try to use the same ID. The shared `Parameters` state on the instance is also probably exposed if an instance is reused. I'll wrap the whole sequence, from reading the max ID through `submit`, in a lock on a private static object. Static matters because callers probably create separate `DepPlanning` instances. The return mapping (`id = planningId` when `id >= 0`) can stay outside the lock.

A database sequence or identity column would be cleaner. It would also cover multiple processes, which an in-process lock does not. But that means schema changes, so I'm keeping the lock. DepPlanningDetail has the same max+1 pattern in its add overloads, so it needs the same treatment with its own lock. A test should fire parallel `add` calls and assert that all returned IDs are distinct.